When a user saves the operation list, any violations raised while processing deletions earlier in the save are lost. This happens when the current row is new, modified, or needs no save at all. Those violations should stay in the result and reach the user along with any add or update problems, so failed deletions are not silently ignored.

In the save path, businessResult already carries whatever the earlier part of the method put into it. The existing comment calls these deletion violations. After that, three branches overwrite the result. For a new row, AddOperation writes into businessResult through its out parameter. For a modified row, UpdateOperation does the same. When no save is needed, the code assigns a fresh BusinessResult on purpose. In every case the later HasViolations check looks only at the add or update outcome, or at an empty result, so deletion problems never surface.

I'll give AddOperation and UpdateOperation their own out locals and fold each into businessResult with Merge. I'll drop the else branch that resets the result. The IsMovable flag must still depend only on the add result, so it keeps testing addResult. Merge presumably appends violations, but I still need to confirm its behaviour on BusinessResult. A test should make a deletion fail, then save while the current row is new, modified, or unchanged, and check that the deletion violation still triggers the violation handling. It should also check that add and update violations are still reported.